Two problems with how coils are drawn in the ladder view. First, the right-hand lead of a coil uses the coil width to decide whether to extend by one pixel. The ladder line width should decide that instead. As things are, when lines are 1 pixel wide the right lead does not meet the next element and leaves a visible gap. Second, the pen used to draw coils is never released. This is true both when the coil is scrolled above the view and after normal drawing, so GDI resources leak during repeated repaints.

The coil drawing routine creates a pen, drawLine, and exits early when the coil's bottom row, upperLeft.Y plus CoilHeight minus 1, is above the visible area. Otherwise it draws the coil with that pen. The horizontal lead on the right ends at upperLeft.X plus CoilWidth, plus one extra pixel only when CoilWidth equals 1. That test looks at the wrong setting. The one-pixel push-out is meant to close the join when the ladder line is thin, so the condition should read LadderPreferences.LadderLineWidth == 1. Coil width has nothing to do with whether the lead touches the next rung segment. In practice the adjustment almost never fires, and with 1-pixel lines a gap shows.

The pen is never disposed, neither on the early return nor at the end of the method. A pen wraps a GDI handle, and this routine probably runs for every visible coil on every paint, so handles pile up. I'll dispose it on the early-return path and after the last DrawLine, including the branch that draws the extra segment near upperLeft.Y + 1. A using block would be tidier, but explicit Dispose calls keep the structure and variable scope of the method as they are. MonitorSimulateCoil and the other drawing routines in this class likely have the same pen pattern and still need a look, but I'm keeping this fix to the one method.

A test should draw a coil with LadderLineWidth set to 1 and to a larger value. It should check that the right lead's end X differs by exactly one pixel, before DPI scaling, and does not depend on CoilWidth. A second test should put a coil at a negative Y and check that it returns without drawing and without throwing.